Several native interop fields and accessors, including ScanState's Start and End flags, are typed as Handle although the native side treats them as boolean values. Bools are also cast to Handle before being passed to native setters. These values should be typed as true native booleans, so struct layouts and native calls match what the native side expects.

ScanState copies Origin, Start and End to and from its nested Snapshot, and both declare Start and End as Handle. Other structs (ChannelInfo, OverlayUnion, ResourceBinding, GraphicsState, SpectrumData) and getters such as GetSurface and GetOwner use Handle the same way. Setters like SetEnabled build the value with (Handle)enabled. The doc comments on ChannelInfo and ResourceBinding say that padding and size depend on the Handle type. So if these are really BOOLs, the layouts are probably wrong. I want a 4-byte native boolean type, and SharpDX's RawBool is already available, so I switch every such field and signature to it rather than writing a custom struct. The bool casts then go through RawBool's conversions.

In ScanState I also call the header loader and the snapshot release by clear names, Load and Release. Whether ProxyWrapper and the header data type expose those names still needs a look. Tests should check the sizes and field offsets of the affected structs. They should also check that a snapshot round-trips true and false for Start and End through Finish and the restore path.